The tracking page stops refreshing for good after the user leaves it and comes back. Once the periodic refresh chain ends because the page went away, returning to the page never restarts it, so the status goes stale. The page also misbehaves when the device-status call returns nothing, and when the "device is moving" message is built without a known start or end time. The page should resume live updates on return and handle these missing-data cases without failing.

Right now RefreshAndReschedule awaits Refresh and then calls ScheduleRefresh(11) only while keepRefreshing is true. OnDisappearing probably clears that flag. Once a pass sees it false, the chain ends, and OnAppearing only calls base.OnAppearing and StartObserving, so nothing restarts refreshing. I want the chain to record that it stopped, with a refreshStopped flag, and OnAppearing to kick off RefreshAndReschedule again via ETask.Run only when that flag is set. If I restarted unconditionally on every appear, a chain that is still pending would be doubled. The check of keepRefreshing and the setting of refreshStopped must be atomic with respect to OnAppearing, so both go under a shared refreshLock. Otherwise the page could reappear between the check and the flag write and lose the restart. Where keepRefreshing is set back to true is worth a look, since the restarted pass has to see it true before it reschedules.

In Refresh, GetDeviceStatus can probably return null. The existing code would then treat null as the new summary, so I return early instead. In the InProgress message, startTime and endTime are currently dereferenced with the null-forgiving operator and .Value, which throws when either is missing. Using ?.ToString("g") lets the format accept the nulls as empty arguments. Tests should check three things: disappear then appear resumes refreshing exactly once, a null status leaves the existing summary untouched, and an in-progress state with a missing time renders without an exception.